Some onboarding screens need to fire the "commercial info saved" and "document sent" analytics events without having a result string to pass. Today every caller must provide one. Let these two events be tracked with no result, while keeping the existing calls that do pass one working.

Right now CommercialInfoSave and DocumentSent each take a required string result and forward it into the properties dictionary sent through Track to SegmentManager.TrackAction under the "Mobile::Onboarding" category. The doc comment says result is passed through unchanged, so its wording is the caller's business. Callers that have nothing meaningful to report are forced to invent a string. Making result optional with a null default on just these two methods lets those callers drop the argument, and existing callers compile unchanged. I'm leaving BankAccountSave as it is because nothing needs it yet. Adding overloads instead would duplicate the Track call for no gain.

One edge case: with no argument, the dictionary still contains a "result" key whose value is null. I should check how SegmentManager.TrackAction serializes null property values. I also need to update the callers in the other files to use the parameterless form where it fits. A test should confirm that a call without an argument still tracks the correct action name and sends a null result.